Several things on the options form leave the screen and the stored settings out of step. Toggling the auto mode checkbox fills the sensor tab's heating and cooling lists and its up-down lists a second time, so entries appear twice and the selections are off. Clearing a line from an address box keeps the old text for that line. Choosing micros again after project is not kept in the saved system setting. Compact refused from system 0 still shows as chosen. Each should match what was entered or accepted.

SetTabSensor only ever adds: it pushes the heating strings into cmbHeating and, probably, the other choices into cmbCooling and the DomainUpDowns dudTemp, dudDelta, dudFrost, dudHysLight and dudHysHum. chbAutoModus_CheckedChanged calls it again, so every toggle appends a second copy of each list. The fix is to empty those lists at the top of SetTabSensor, so the method can run any number of times. Clearing alone is not enough for a DomainUpDown, though. Under Mono a selected index that survives Clear is moved up as each new item goes in, so the restored selection ends up on the wrong entry. I set SelectedIndex to -1 on each up-down before clearing it. Adding a guard so the method runs only once would break whatever the auto-mode toggle needs it to refresh, so I would rather make it repeatable.

The three address Leave handlers assign Lines[0] inside a try, and then probably Lines[1]. When the text has fewer lines, the index throws, the catch swallows it, and the field keeps its earlier value. Setting both targets to an empty string before the try means a missing line ends up empty. This applies to adres1Kl/adres2Kl, adres1Ins/adres2Ins and clsGlb.UserAddr1/UserAddr2.

For the system radios: when micros is accepted, only mSystem becomes 3, while the clone clsGlb keeps whatever an earlier radio left in it. So going to project and then back to micros probably saves the project value. I assign clsGlb.System from mSystem in that branch. The compact branch refuses system 0 with a message but leaves rdbCompact checked, so the form shows compact while mSystem holds the old value. Checking rdbProject again matches what the micros branch already does when it refuses. I still need to check that the project handler does not do anything unwanted when it is re-entered this way.

Tests should pin down the visible results. With glbVar.verwarming at 2, toggling chbAutoModus twice should leave cmbHeating with 5 items and SelectedIndex 2, and dudDelta with 17 items. Checking project, then micros, then OK should give 3 for TDSSystem, for Glb.System and for a freshly loaded ClsGlb. That last case needs the registry preserved around the test. A test for a one-line address keeping its second field empty would also be worth adding.